The test where AI bullets kill the local ship checks the ship's death but never checks that the game still shuts down cleanly afterwards. Pressing Escape after dying should still quit with a normal exit. The test should prove this, so a crash or hang on the death path gets caught.

Right now AIBulletsKillTheLocalShip presses F7, waits up to 15 for amDead, checks that me.Dead is set and that me.Armor is at or below zero, then types Escape right away. The value GameRun.Start returns is thrown away. So if the engine throws or exits oddly while the player is dead, the test still passes. That is a gap, because quitting from the dead state is a real user path.

I'll keep the result of GameRun.Start in a variable and assert that it equals 0 once the run ends. I'll also run about half a second of frames before Escape. Then the game is sitting in its post-death state instead of quitting on the very frame death is noticed, and any per-frame code that runs only while dead gets a chance to run first. I'll update the comment above the test to say that Escape still quits. The test then pins down two things: death is reached, and the exit is clean afterwards.